The clip event editor's designer fields still carry default names like button1, imageList1 and flowLayoutPanel1. Code and UI tests that look up controls by name cannot tell what each one is. Give them descriptive names so lookups and tests read clearly.

The editor's designer file declares several generic fields. imageList1 feeds expandButton its expand and collapse images. flowLayoutPanel1 holds the clip selection. button1 opens the payload picker for the main trigger and copies the result to the other shared triggers. I am renaming them to expandIcon, selectedClipsPanel and payloadLoadButton. That means updating the declarations, the constructors in InitializeComponent, the SuspendLayout call, the ImageList assignment on expandButton and the designer comments. The image list's resource key also needs a look, since it currently reads "imageList1.ImageStream" and the .resx entry probably has to follow the new name.

The test file finds controls by name through Find<Button>("button1"). Once the rename is in, that lookup no longer resolves, so the two calls in the shared-payload test must ask for "payloadLoadButton". The rest of that test stays as it is. It still checks that picking with a null result leaves triggers[1] null, that picking Sound puts m_Sound on every trigger with a RefCount of 1, and that payloadNameTextbox shows "Sound". Other tests that look up the old names probably need the same update.